The filter strings that the transaction-processing code builds from the transaction date are formatted with the machine's current culture. When the application runs under a regional setting whose calendar, digits or date separators differ from the ones the query text expects, the date embedded in the filter comes out in a form the database does not read as intended. Rows can then be missed or an error raised, depending only on the user's locale. Embedding the date should give the same text on every machine, whatever culture is active, so these queries behave the same everywhere.

Right now, in two parallel sections of this file, the failures filter (`lcOnlyfailuresfilter`) is built by concatenating resource strings with `tdTransactiondate.ToString(ResourceStringTable.ReadString(6135))`. There are three such sites in each section, six in all. The format pattern comes from the resource table, but no format provider is passed. `DateTime.ToString(string)` therefore uses the current thread culture. A custom pattern fixes the order of the components, but not how they are rendered. The calendar can differ, for example a non-Gregorian calendar shifts the year. The `/` and `:` placeholders become the culture's own separators, and month names, if the pattern uses them, are localized. The text then goes straight into a SQL-style filter that expects one fixed literal form.

The cause is the implicit culture dependence, not the pattern itself. I keep resource 6135 as the pattern and pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument, on every call that builds these filters. Invariant culture uses the Gregorian calendar, ASCII digits and fixed separators, so the output depends only on the pattern and the value.

The code suggests other routes. Setting the thread culture at startup would be global and would change how dates look in the UI, which is not wanted. Switching these queries to parameters would be a far bigger rewrite of string-built filters that are spread across many modules. Hardcoding a pattern in place of reading 6135 would drop the shared resource that every date literal here depends on. Passing the provider at each call is the smallest change that removes the locale dependence while keeping the existing string assembly.

This is not local to this file. The same construction appears in other modules, including the Shortage and spanmargin namespaces, with `tdTransactiondate`, `tdReversaldate`, `tdMarketdate` and `ldtFromdate`. They all get the same treatment so the whole application formats query dates the same way. I still need to search the rest of the project for other `ToString(ResourceStringTable.ReadString(6135))` calls, and for date parsing that reads these values back. Anything left out would keep the inconsistency.

There are a few edge cases. On machines already running a culture with Gregorian calendar, ASCII digits and `/` and `:` separators, the output should be unchanged, so existing installs are probably unaffected. The change only matters where the active culture differs. If pattern 6135 holds literal separators rather than placeholders, the separators were already fixed, and only the calendar and digits change. The surrounding pieces, such as the quoting around the date (6156 and the firm number with 386), stay as they are. Whether the resulting literal matches what the database expects still depends on the pattern, which I am not touching.

For a test, I would set the current culture to one with a non-Gregorian calendar or unusual separators, for example Thai or Arabic-Saudi. Then I would build a failures filter for a known date and check that the date substring equals the one produced under invariant culture. A second case with a culture whose date separator is not `/` would confirm that the separators stay stable. Running the same checks under en-US should show no difference from the current behaviour.